When the player is signed out of Play Games, the Game Center button already reads "Sign in", and tapping it signs in and submits the best height waiting from the last round. The world score board in the menu needs the same behaviour. Signed out, its open label should read "Sign in", and tapping the board's leaderboards control should sign in and send the waiting height. After sign-in, the label should change back to "Open". The test for this flow should exercise the board rather than the button.

The current test, SignedOutTheButtonSaysSignInAndATapSignsInAndSendsTheWaitingHeight, boots the harness and signs out through PlayGameServices.signOut. It checks that ButtonText reads "Sign in" and that ending a round at 300 does not sync a score. After the sign-in failure section, it taps BUTTON and expects "Leaderboards" on the button and 300 synced to the world's _HEIGHT leaderboard. Nothing covers the WorldScoreBoard, so the board could show "Open" while signed out, or ignore the waiting score on tap, and no test would catch it.

I am changing the test so the same flow goes through the board. I will add a path constant for the board's clone under WorldScoreBoardContainer/Container and a BoardText accessor that reads the UILabel on OpenTextLabel, in the same style as ButtonText. The test will assert "Sign in" on both the button and the board right after sign-out. It will click BOARD + "/BoardLeaderboards" instead of the button. After that it checks that the button says "Leaderboards", the board says "Open", and 300 was synced. That proves a tap on the board signs in, sends the held height, and refreshes both labels, not just the control that was tapped. Depending on the current board code, this probably also needs game-side work to make the board's label and tap react to sign-in state; that still needs a look. The board lookup assumes the clone has been instantiated by the time GameHarness.Run(0.2f) returns. I will keep the sign-in-failure section and the zero-score check unchanged, and rename the test to describe the new coverage.